Providers built by this directory-services factory are stamped with `UserProviderType.Directory`. The runtime's provider-type switches have cases for `ObnevioUsers`, `ActiveDirectory` and the eDirectory type, so these providers don't fit how the rest of the runtime classifies providers. Both newly created providers and ones restored from saved options should report `ObnevioUsers`.

Today this factory sets `ProviderType` to `UserProviderType.Directory` in two places. One is the path that creates a new provider, after options and defaults are applied. The other is the path that restores a provider from saved option data, where it runs after `ReadXml` and after `Id` is assigned. In both places the assignment deliberately overrides whatever the constructor, the options or the XML set. The runtime's switches route `ObnevioUsers` to `obnevioFactory`, so a provider tagged `Directory` probably doesn't line up with that dispatch or with the enum cleanup that is renaming `Edirectory` to `EDirectory`.

I'll keep the override in the same spot on both paths and change only the value to `ObnevioUsers`. I am not relying on the XML. Because the assignment runs after `ReadXml`, previously saved data that still says `Directory` is corrected on load. The nearby comment still calls these "Directory" providers, so its wording needs a look. Any other uses of `UserProviderType.Directory` in the project also need checking. Tests should pin down two things: both factory paths yield `ObnevioUsers`, including from XML that carries a different type, and the `Id` is preserved.